The stress component writes its bounds as the literals 0 and 100, and the same thing happens in the stance, morale and health code. Each limit should be defined once and shared, so that changing a cap is a single edit and the classes cannot drift out of sync.

Right now `IsMaxedOut` compares `CurrentStress` with a bare 100, and `ClampStress` calls `Mathf.Clamp(value, 0, 100)`. The doc comment says that exact equality works only because clamping makes 100 the ceiling. That means the check and the clamp have to use the same upper value, and with two separate literals someone could edit one and forget the other. The stance, morale, health and skill code has the same habit of hardcoded numbers, so I'm moving them all into shared constants classes instead of adding private fields to each class. Stress gets its own min and max in the NonAbilities constants namespace, which needs a using directive here.

The behaviour should not change. A test should clamp values below the minimum and above the maximum, check that `IsMaxedOut` is true only at the ceiling, and confirm the bounds are still 0 and 100.